Some code in the GRIB2AppTools form is harder to read than it needs to be. Year values added to the start and end year combo boxes are explicitly cast to object, and calls to Total_ElapsedStr pass a constant through an explicit double cast. The wanted outcome is cleaner, idiomatic C# with exactly the same runtime behaviour.

The loop fills cmbSt1 and cmbEd1 with cYEAR - i, going back from the current year and stopping once the value reaches 2006 or after 51 entries. It wraps each value in an explicit (object) cast. Items.Add already takes object, so the int is boxed implicitly and the cast adds nothing. In the switch over processing modes, cases 0 and 2 and the default branch call Total_ElapsedStr with (double)2. A 2d literal gives the same double constant without the cast. I am cleaning up only these spots and leaving the switch structure alone, even though several branches are identical. Merging them would be a logic change and not just noise removal.

I expect no change in behaviour. The combo boxes still hold boxed ints, so code that reads SelectedItem and casts it back to int keeps working. Total_ElapsedStr still receives 2.0. No other code needs to change. A quick check that both combos list the same years as before, and that the elapsed-time string is unchanged for these modes, is enough.